Clicks in the player and its tests use Unity's screen points: y grows upward from the bottom, and each test works out the point itself from the game camera's orthographic size and position. The dump instead reports positions the way Flash does, with y growing down from the top. A click therefore cannot be typed from what the dump shows. Mouse input, clicks and dumped positions should all use the same top-left, y-down screen pixels, so a test can click exactly where the dump says an object is.

Today the render test and the screens-game tests take `Camera.current`, compute the half-height from `orthographicSize` and the half-width from the screen aspect ratio, and map a world point to Unity screen pixels, with y measured from the bottom. `KeyManager.GetMousePos` returns `Input.mousePosition` unchanged, so the game also sees y-up coordinates. The dump of the title sprite reports "(-190.0, 140.0)", which looks like a camera-relative or world figure and not pixels. The trouble is that the same projection is copied into every test, and it does not match the frame the dump uses. I will make `GetMousePos` flip y against `Screen.height` so the game reads positions in Flash's stage convention. I will also add a single `PlayerHost.OnScreen` helper that turns a world point into those top-left screen pixels, and give the dump the same coordinates. The title sprite's expected dump text then becomes "(46.2, 10.0)".

I prefer one shared helper over fixing each copied formula, because the copies already differ (one adds `box.center` before projecting, the other adds `dx` inside it) and would drift further apart. The tests must pin down that clicking at a dumped point hits the object. `NewUser` should assert that the "play" text is dumped at (209.6, 216.2) and then click those literal numbers. The button click should still miss at dx 25 and land at dx 15. The other click helpers and any other readers of mouse y probably need a look for the flip.